After a player signs in or binds an account, the login screen fills in the remembered password on later visits. If that player is then logged out (for example, by a sign-in from another device) and just taps login with the filled-in fields, the sign-in fails as a wrong password.

Re-login with the remembered fields should work, and typed passwords should keep working. Separately, when the version or limit check finds no data and the app quits, that check should stop at once rather than keep running.

Today the login handler stores the password field's text as-is in UILogin.UserPassWord. The SDK login call then hashes UserPassWord with Utilities.MD5Str before sending it as mima. The value kept under the "SYUserPassword" pref is probably the digest, not the plain password. That fits registration, where the SDK already hashes the password for sVisAccount. So when the screen pre-fills that saved value and the player taps login, the digest gets hashed a second time and the server rejects it.

I want UserPassWord to always hold the lowercase MD5. It is what goes to the SDK as mima and also what gets saved. In the login handler, if the entered text equals PlayerPrefs "SYUserPassword", it is the untouched saved digest and I use it as-is. Otherwise I hash it. The SDK login then sends UserPassWord without hashing again, and the register path assigns the already-hashed param["password"]. The other option is to save the plain password so it can be re-hashed every time. I would rather not persist that, and the rest of the code already treats the saved value as a digest. Where the pref is written still needs a look, to confirm it stores UserPassWord. One edge case: a typed password that happens to match the saved digest string exactly would be passed through unhashed, which is practically never.

Also, in the two version and limit coroutines, Application.Quit doesn't end the coroutine. Execution falls through to lstVer.Count and the parsing that follows on bad data, so I add a yield break after each Quit.

Tests should check that the saved pref equals the MD5 of the password after binding and after login. They should also check that a player logged out by another device's login (the 401007 screen) gets back to the lobby just by tapping login.